Proxy release is fragile in several ways. When a proxy is finalized, the finalizer thread sends the remove-ref and then blocks waiting for the peer's reply, which can stall finalization for the whole process. An explicit release can also race with the finalizer. A proxy that the handler hands out again while it is being released can have references that the peer never learns about. Release should not block finalization, should happen only once, and should keep counts consistent.

Right now the finalizer calls ReleaseReferences directly whenever mDisposed is false. So the finalizer thread does the Send with a reply expected and waits for the peer. ReleaseReferences sets mDisposed without any synchronization, so two callers can both get past the check and release twice. It also calls RemoveProxy only after the count has been sent. In that window the handler can still find this proxy for the stub id, reuse it and raise its count, and that added reference is then dropped once the proxy is removed. I will have the finalizer queue ReleaseReferences with Task.Run so it never waits on the network. Inside ReleaseReferences, I will test and set mDisposed under lock(this) and return early if it is already set.

Next, I will call RemoveProxy before the connection check and before the count is read. From the comment I am adding, the handler raises a reused proxy's count under its own lock, and RemoveProxy takes that lock, so nothing can join the count after that point. That claim still needs checking against the handler code. The same change goes into every generated proxy variant, including the comments that say "below". A test should release a proxy concurrently from explicit and finalizer paths and expect one remove-ref. It should also confirm that a lookup for the stub id racing with the release yields a fresh proxy.